The serial-port code for the ЭККА (fiscal cash register) connection calls its port variables and parameters `com1` everywhere. That name suggests the device always sits on COM1. In fact the port is chosen at runtime: auto-detection probes several ports and keeps whichever answers first, and on non-Windows systems the names are not COMn at all. This misleads anyone reading logs or code. I want the naming to say it is just "the serial port in use", with no change in behaviour.

Today InitAuto() takes the winning probe's task.Result and stores it in a local named com1. It passes that to connect_rs232_without_handshake, whose parameter is also com1. That method builds the factory from com1.PortName, sets Port, and wraps the port in a new Rs232Transport. On the transport side, the internal constructor's parameter, the stored field, try_read_ready's parameter and every use in the open path, command and Close() are named com1 too. None of this is tied to COM1. The name is a leftover that now misleads, since the detected port can be anything.

I'll rename everything to serial_port. That name says what the object is (a SerialPort) and fits the file's snake_case style for locals and methods. I considered just "port", but Port is already a property on both classes. Reusing that name would invite confusion between the string name and the SerialPort object.

The rename has to be consistent across both files. That includes the field assignment this.serial_port = serial_port, the static try_read_ready signature, and the rest of command() and any later uses. A missed spot simply won't compile. try_read_ready is public static, so callers that pass the argument by name would break; that needs a search. Positional callers are unaffected. The log messages keep their text and still print PortName. No test should change. The existing connection and handshake tests should pass untouched, confirming that this is purely a naming change.